Reading a file specification's Type, F, EF or RF property throws a null reference exception when that entry is missing from the dictionary. The comments on these getters already say that a missing entry should give null. Other entries such as DOS, Mac and Unix already behave that way. These four should also return null when the key is absent, so callers can check for presence without catching exceptions.

Each of these getters calls GetRootRecord().GetChild(key) and then calls a conversion straight on the result: AsIndexed for Type, AsSlot for F, and AsGroup for EF and RF. The code after that already checks for null, which covers a child of the wrong kind, since the conversion then probably returns null. But when the key is absent, GetChild probably returns null itself. The conversion call then throws before the null check runs. So the comments promise null for a missing entry, and the code breaks that promise.

The smallest fix is a null-conditional call on GetChild's result. An absent child then flows into the existing null check and returns null, and a present child behaves exactly as it does now. I could instead switch these getters to something like GetString, as DOS, Mac and Unix use. That would change typing behaviour, though, and F deliberately uses the general lookup, so I'll leave that alone. Tests should cover each of the four properties on a dictionary without the key and confirm null with no exception. They should also confirm that a wrong-typed entry still gives null, and that a valid entry still reads correctly.